When an item is drawn from a slot, or one is drawn soon after another is let go, the pairs of colliders that should stay ignored for their full time get restored at once. The item just released can then collide with the body or slot right away. Each ignore window should run its whole course.

Right now NoCollide begins every call with RestoreCollisions(), which undoes all the pairs in _ignored. It then adds the new pairs and sets _ignoreT to 1f. So a second call made inside the window of an earlier one cuts that window short. The item that was let go a moment before starts colliding again straight away, which is the problem. The fix is to restore only once _ignoreT has reached zero or below. If the old window is still running, its pairs stay in _ignored next to the new ones, and one timer covers both.

With the pairs kept, setting _ignoreT to 1f is no longer correct. I raise it with Mathf.Max(_ignoreT, 1f) so the timer never goes down. This stretches the older pairs to the new deadline, and that is acceptable. The other choice, keeping one timer per pair, would need a new data structure. I still need to check whether the tick that counts _ignoreT down handles a value of exactly zero, and that _ignored does not collect duplicate entries when the same pair is added twice. A test should let go of one item, draw another within the window, and confirm that the first item's pairs stay ignored until the shared timer runs out.